In the store shop UI, the method that spawns shop cells calls each new `StoreShopItem` "newSprite". The name says sprite when the object is a whole shop item, which misleads readers. It should be renamed to describe what it holds, with no change in behavior.

`AddNewItem` instantiates `StoreShopItemPrefab`, casts it to `StoreShopItem`, and parents it under the container. It resets local scale to one and rotation to identity. It places the cell at `-CellHeight * itemsList.Count` on y, so cells stack downward in creation order, and then appends it to `itemsList`. The local is called `newSprite`, but it holds a `StoreShopItem`, a full cell component and not a sprite. Anyone reading the positioning logic may think a bare sprite is being laid out. I am renaming it `newItem` so it matches `itemsList` and the method name.

This is only a local rename. The instantiation, the parent, scale, rotation and y-offset, and the order of the add stay exactly the same. So the stacking comment, where the fourth cell sits at -600, still holds. Nothing outside the method refers to the local. In the same pass I am giving vague locals clearer names in `TownShop`, `ShopType` and `Store`. Existing behavior is all a test needs to cover: cell positions and list order stay the same.